The deep-copy helper in LANBENOR.Utility drops private fields that are declared on base classes, because it only gathers a type's own fields plus inherited public and protected ones. Copies of derived objects lose that state. Copies should carry every instance field from each level of the type hierarchy.

Today `_getTypeFields` calls `GetFields` with Instance, NonPublic and Public and no DeclaredOnly. The existing comment says it already: reflection hands back inherited public and protected fields, but a base type's private fields are invisible from the derived type. Whatever copies field by field through this list leaves those fields at their defaults. Bars handed to panes as copies are the likely case to worry about. I keep the current call and then walk `BaseType` up to null. At each level I add the fields returned with Instance and NonPublic, filtered to `IsPrivate`. The filter matters, because a base type's protected or internal fields also come back under NonPublic, and the derived type's own query probably returns them already. Without it they would be copied twice.

The walk reaches `object`, which has no instance fields, so that step adds nothing. Private fields of the type itself still come from the first call. Callers probably need no change, but the copy routine should be checked for how it uses the list. A test should deep-copy a list of derived objects and assert that state held in base-class private fields survives. For example, stock bars copied with `DeepCopyList` should keep Date, Close and Volumn.